When a character animation is set for a given animation type through SetSSP, the character is always parented, positioned and scaled under the RUN parent, whatever type was requested. Its layer is also taken from the RUN parent. Non-RUN animations therefore land in the wrong place in the hierarchy and can show with the wrong transform or layer. The other overload, which applies body textures, already uses the parent that belongs to the requested type. SetSSP should behave the same way so that each animation type sits under its own parent.

Right now SetSSP stores a_ssp in the slot for a_animation_type and records _animation_type. After that it hardcodes ANIMATION_TYPE.RUN in four places. It writes a_chara_position and a_chara_scale onto GetCharaParent(RUN), reparents a_parent_obj under that RUN parent, and passes the RUN parent to SetLayer. A comment even states this as deliberate. But the texture overload further down uses GetCharaParent(a_animation_type), and its comment points out the contrast. So the two entry points disagree, and any non-RUN animation is attached to and layered by the RUN node. It also overwrites the RUN parent's position and scale, which probably breaks the RUN character whenever another type is set.

The fix is to use a_animation_type in all four places, so that position, scale, parenting and layer all come from the same per-type parent. I don't want to remap only the parenting and leave the layer or transform on RUN, because a half-change would leave the object under one node but layered or placed by another. I will also rewrite both comments, the one in SetSSP and the "Unlike SetSSP" one in the overload, so they describe the consistent behaviour. The reset of a_parent_obj's local position and scale to identity and the SSP_Parent scale of 100 stay as they are.

A test should call SetSSP with a non-RUN type and check three things: a_parent_obj's parent is GetCharaParent of that type, the given position and scale land on that parent, and the RUN parent's transform is untouched. Callers that relied on everything sitting under RUN still need a look.